Saving or updating a column record fails or stores wrong values when the machine's regional settings use a comma as the decimal separator. Numbers such as section parameters, location coordinates, angle and height are then written with commas into the SQL text. Column inserts and updates should produce the same valid SQL whatever the user's locale.

The insert and update paths for a column build their SQL by passing numeric values to string.Format. These include SectionParameter.Parameter1 and Parameter2, the Location coordinates, Angle and Height. With no format provider, string.Format uses the current culture. On a German or French system a double such as 1.5 therefore becomes "1,5". Inside "values (...)" or "set Para1=...", that comma acts as a column separator. The result is a column-count mismatch on insert, or a syntax error or mis-assigned fields on update.

I'll pass CultureInfo.InvariantCulture as the provider to both string.Format calls and add the System.Globalization using. I could switch to parameterized commands instead, but that is a larger rewrite of this data layer, and the two format calls are where the locale gets in. Integer fields such as Id, ProjectId and the cast SectionType have no decimal separator, so they format the same either way. Other SQL built by string formatting elsewhere in the file probably needs the same check. A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should then check that the generated insert and update text contains "1.5" and not "1,5" for fractional values.